The switch on `obj.Kind` that finds the enclosing declaration scope matches on bare integers such as 1, 300 and 301–317. No one can tell which node kinds those numbers mean, and the switch silently breaks if the kind codes are ever renumbered. The cases should refer to the named node kinds so the scope lookup is readable and stays correct without changing behaviour.

Right now the scope-finding switch has two groups of integer cases. The first group is 1, 300 and 315. For those, it returns the current `scope` when one exists; otherwise it returns the object itself cast to `apt.AptDeclaration`. The second group is 301–303, 306–314 and 317. For those, it records the object as `scope` when none is set yet. The numbers are magic, and I have to check them against the kind definitions to know which nodes they mean. The named constants on `apt.AptObject_Fields` already express this. By my reading, the first group is COMPILATION_UNIT, PACKAGE_DECLARATION and MODULE_DECLARATION. The second group is the type and member declarations, from CLASS_DECLARATION through CLASS_PART_DECLARATION.

I'm swapping each literal for its constant and keeping the case grouping and the bodies exactly as they are. Wrapping `obj.Kind` in an enum or adding a lookup table would be more churn than this needs. The main risk is mapping a number to the wrong name. So I still need to confirm each constant's value in `AptObject_Fields`, especially the non-contiguous ones: the gap at 304/305, 315 and 317. I also need to confirm they are compile-time constants, because C# case labels require that. Nothing else needs to change. A test should assert that the returned scope stays the same for a member nested in a class, in a struct, inside a module, and directly under a compilation unit.